The flame code in FlamethrowerFlame is hard to read because several names say the wrong thing. The particle position used for hit tests is called "local" even though it is a world position. The rotation helper calls its cosine and sine "Abs" values although they can be negative. Locals in UpdateHitPoints carry a member-style "m_" prefix. There are also redundant explicit casts. I want these names to match what the values are and the needless casts dropped, so the collision and rotation code reads correctly. Behaviour must not change.

The collision loop transforms each particle's position with transform.localToWorldMatrix.MultiplyPoint. The result is a world-space point, but it is stored in localParticlePosition. It is then checked against point1 and point2 with iSlash.Math.CircleCollidesSegment and copied into worldCollidePoint. A reader could easily think a local point is being compared with world hit points and go looking for a bug that isn't there. Renaming it worldParticlePosition makes the name match what MultiplyPoint returns and what the caller receives.

RotatePoint computes Mathf.Cos and Mathf.Sin of the negated angle in radians. The results are signed, and the formula depends on that sign. Calling them angleCosAbs and angleSinAbs suggests an absolute value that is never taken. angleCos and angleSin describe them accurately. The arithmetic stays exactly as it is, only the operand names change. In UpdateHitPoints, m_throwerPosition and m_throwerRotationAngle are locals that snapshot the flamethrower's current state and are compared with the cached throwerPosition and throwerRotationAngle fields. The "m_" prefix usually marks a member, which blurs exactly the distinction that method relies on. currentThrowerPosition and currentThrowerRotationAngle make the current-versus-cached comparison clear. The early return when x, y and angle are unchanged stays the same.

For the casts: emitParams.startColor is assigned (Color32)Color.white. Unity converts Color to Color32 implicitly, so the explicit cast adds nothing. The (Vector2) cast on the particle position passed to CircleCollidesSegment relies on the implicit Vector3-to-Vector2 conversion. I still need to check that CircleCollidesSegment has no overload taking a Vector3 for its first argument. If one exists, dropping the cast would change which method is called. If it only accepts a Vector2, the call resolves the same way and the z component is dropped as before. If an overload does exist, I'll keep the cast.

I'm deliberately not restructuring anything while I'm here. The particleSize computation, the continue when particleElapsedTimeRatio reaches particleImageSizeHitRatio, and the hit-point rotation all stay as they are. That way the change can be reviewed as purely naming and cleanup. All renamed identifiers are locals inside single methods, so nothing outside this file needs updating.

A test should show that behaviour is unchanged. For a fixed set of particles and segment endpoints, the collision check should return the same true or false and the same worldCollidePoint. RotatePoint should give the same vectors for a few angles, including ones where sine or cosine is negative, such as 135 and 90 degrees. UpdateHitPoints should still return early when position and angle are unchanged, and update the cached values otherwise.